When the server returns a 500 Internal Server Error with no error body, the app crashes with a null reference instead of showing an error message. The user should see the server's message when one exists, and the generic unexpected-error text when none does.

In the status-code switch, the InternalServerError branch throws DormevelUnexpectedServerException built from response.Error.Message. The intent is to show the server's own message rather than the generic text. But a 500 can come back with no parseable error payload. In that case response.Error is probably null, and dereferencing it raises a NullReferenceException before our typed exception is ever created. The callers that catch DormevelUnexpectedServerException then never see it, and the user gets a crash or an unhandled failure.

I'll use a null-conditional on Error and fall back to AppStrings.Error_Unexpected, which is the generic unexpected-error text the comment already refers to. This keeps the server message as the first choice. An Error object whose Message is itself null also falls back. I'm not adding an explicit null check with a separate throw, because the one-expression form keeps the branch as simple as its neighbours. A test should cover two 500 responses: one with a null Error, which should yield Error_Unexpected, and one with a message, which should pass that message through.